The loop that reads the server's "aspects" reply uses vague local names like returnCode, ret, tmp and test. The first holds the response body, not a return code, and the others hide what they contain. This makes the parsing of school-prefixed aspect references hard to follow and easy to get wrong. Rename them to say what they hold. Behaviour must stay exactly the same.

Today the method reads the whole response body into a string called returnCode. If the body starts with "aspects ", it drops the first 8 characters and splits the rest on spaces into ret. Each token that starts with the school reference has that reference replaced out into tmp. tmp is then parsed as an int into test, and tmp is added to aspects when test is non-zero. The names fit none of this. returnCode is really the body content. ret is a list of references. tmp is an aspect. test is that aspect's numeric id.

I am only renaming: returnCode to content, ret to references, tmp to aspect, test to aspectId. The control flow, the Remove(0, 8), the StartsWith checks, the Replace call and the non-zero test all stay as they are. The string form, not the parsed number, still goes into aspects. A test should check that a body such as "aspects " followed by school-prefixed tokens still gives the same aspect strings. Tokens from other schools, non-numeric tokens, and ones that parse to zero should still be skipped, and a body without the prefix should give nothing.